The open-plan dialog lists every .txt file. If a user picks one that is not a saved ship plan, such as the 使用说明.txt readme or an empty file, the maker should say "不是配方文件：" plus the path. The current plan, grid and window title should stay as they were, and the app should not crash or load garbage.

Today openPlan reads all lines into shipData. It then at once splits shipData(0) on "=" and ",", and looks up the ship with CDbl of the first value. An empty file has no line 0. A readme's first line has no "船=" prefix, and its text after "=" is probably not numeric. So the call either throws or pushes nonsense into the binding source. The real need is for openPlan to check the shape of the file before any of this work. A plan starts with 船=NO and has at least four more setting lines, so I bail out early with a MsgBox if there are fewer than 5 lines, if the prefix is wrong, or if Mid(shipData(0), 3) is not numeric. Checking first is better than catching an exception later, because nothing but shipData is changed before the check. One thing stays open: shipData itself gets overwritten before the check. I still need to look at whether anything else reads it afterward.

The test builds a caravel plan and changes one part. It records the Results, then tries both the readme in Dir and an empty temp file. For each it pins the exact message text. Then it checks that cell (3,0) still holds 纵帆帆布, that the Results are unchanged, and that the title is still "DOL_ShipMaker".